When a page contains a select element that has no option elements, the scraped form data still gets an entry for that field with an empty value. A browser would leave such a field out of the submission entirely. The form collection should skip these empty selects so that submitted requests match what a browser sends.

For each select it finds, the form-gathering code in Site looks for an option carrying "selected". If none has it, it takes the first option. When the select holds no options at all, that fallback Regex.Match fails and its Value is an empty string. Attr of an empty string probably yields null. The result is that form[name] is set to "", so the request carries a field that a browser would not send.

The smallest fix is to skip the assignment when the chosen option text is empty. Both match paths end in that string, and checking it covers the selected and unselected cases at once. Selects that do have options keep their current behaviour. An option with no value attribute still maps to "", which is outside this fix. A test should cover three cases: a select with no options, which must leave its name out of the form; a select with a selected option; and a select whose first option is used by default.